The Modbus tests keep their own fake PLC: a register and coil array wrapped around a ServerTCP, defined inside the Modbus test file. The new OBJComponents tests, including the PLC proxy test, also need a PLC to talk to. Copying the fake into each test file means several copies that can drift apart. The tests should share one in-memory PLC that any test can start on a loopback port.

Right now the Modbus test file defines TestPlc. It holds 1000 registers and 1000 coils and starts a ServerTCP on a free loopback port. Its read and write callbacks copy ushort or bool arrays under a lock. MapperWritesAndReadsRegistersAndCoils builds one and points ModbusMapper_Client at plc.EP. The new OBJComponents tests open with `using PlcServer;`, and the proxy test probably needs the same kind of PLC. I don't want a second copy of this class, and I don't want those tests to reach into the Modbus test class.

So I delete TestPlc and use the shared PlcMemory from the PlcServer namespace. Its constructor takes the endpoint, so the test picks the port with TestPoll.FreePort() and passes it in. The mapper connects to plc.Server.LocalEP, which the server reports itself, instead of a field the test keeps. I still need to check that PlcMemory gives the same behaviour TestPlc did: enough registers and coils for the addresses the test maps, the same split between ushort and bool copies, locking, and a server that starts in the constructor. The test should still pass without any other edits. That shows the shared fake behaves like the old one, with mapped floats reaching registers and coils, and values written into the PLC coming back through the mapper.